The note-ID generation in the Prinetra repository passes the counter value it has just set back to its caller through a shared instance field. That couples calls through object state and is fragile. The chosen counter value should come straight back to the caller, without hidden state.

Right now, after computing the next note id, the method calls SetNotesCounter. SetNotesCounter writes counter_num into the field lastNoteCounterNum, then calls entities.evmetec_set_counter("NOTE", ...) inside a retry loop. The caller then reads returnedNoteId back out of that field. The field's only job is to carry one value from callee to caller. That makes the result depend on mutable instance state, and if the same repository instance were used concurrently, one call could probably overwrite the value another is about to read.

I'll make SetNotesCounter return long? and drop the field completely, so the caller just assigns the return value. The method returns counter_num once the loop ends, and within the method counter_num stays the same across retry attempts. That keeps the current behaviour: the caller gets the value it passed in. The catch and retry handling stays as it is, so any exception path works as before. Nothing else should be reading lastNoteCounterNum, but I'll still grep for it. A test should check that the returned id equals the value passed to the counter procedure, including after a retry.